Several tests in GuideTests carry a leading "J35_" or "J36_" prefix in their method names. The prefix is unclear and adds nothing to a reader. Test names should describe only the behaviour under test, so test output and the test explorer read cleanly and match the naming style used elsewhere in the suite.

GuideTests has four [Fact] methods whose names begin with J35_ or J36_. Two cover the tutorial trigger and the demo panel closing the waiting guide. Two cover the camera following the hero and the boss cut-in. The rest of each name already says what the test checks, so the prefix only adds noise. I want to drop it and keep the descriptive remainder exactly as it is, including casing such as HUD. I am not regrouping these into separate classes or nested types. That would be a bigger reshuffle than a naming fix needs.

Renaming a method does not change what the test body does, and the test runner finds these tests through the attribute, not the name. Anything that filters tests by the old names would need updating, though, so I still need to check CI configuration or scripts for such references. The same prefixes probably appear in other test files, and I should rename those consistently. I am not adding any new test. The check is that the suite still builds and the same set of tests runs.